In the project-mark panel, the total Z range shown in the UI is out of date after the layer count or layer step is edited. It shows the value from before the edit and only catches up on the next change. When a bound view is notified that TotalZRange has changed and reads it, it should get the range for the new count and step. A test should guard this.

In ProjectMarkPanelViewModel, the LayerCount and LayerStep setters store the new value and raise PropertyChanged for the property itself. They then raise PropertyChanged for TotalZRange, and only after that forward the value to _controller. TotalZRange is computed by the controller on every read, so a listener that reads it during the notification asks the controller before it has the new count or step. It gets the old range. That is the stale display. The fix is to move the TotalZRange notification after the `if (_controller != null)` block in both setters, so it fires once the controller holds the value. I considered caching the range in the view model instead. That would duplicate the controller's formula, so I'm keeping the read-through design and fixing only the order. When there is no controller the notification still fires, just later in the setter.

The test builds the panel from a fresh ExtensionAxisConfig with an ExtensionAxisSimulationMotionCard. It records panel.TotalZRange inside the PropertyChanged handler for TotalZRange. Setting the step to 0.5 and then the count to 3 should record 1.0. Changing the step to 1.0 should then record 2.0. This covers both setters and reads at the moment of notification, which the old ordering fails.